The custom list control re-measures every item immediately each time its items change and each time the control is resized. Filling a list item by item, or dragging a window edge, repeats that layout work over and over. Some items, such as the wrapped notes in NoteListBox, are costly to measure. The control should measure only when the result is actually needed. Painting, hit-testing and scrolling to an item must still see correct, current item positions. The scroll extent may settle when the control is next painted rather than instantly.

Right now the handler that runs after the item collection changes calls MeasureItems directly, and so does OnSizeChanged. The OnSizeChanged comment notes that item sizes can depend on control width, as with the line wrapping in NoteListBox. So every resize step and every item change that isn't under the m_updating batch guard pays for a full re-measure, even when nothing is drawn in between. I want to record that the layout is stale and measure once, right before something reads it.

I'll use a m_measureNeeded flag and a small EnsureMeasured helper that clears the flag and then calls MeasureItems. Both places that measure eagerly now just set the flag; the items-changed handler still calls Invalidate, so a paint will follow. The consumers of m_itemTops are OnPaint, IndexFromPoint and ScrollToItem, and each calls EnsureMeasured before it touches the array. OnPaint has to call it before base.OnPaint, so that any scroll range set during measuring is already in place when drawing starts. I considered measuring inside OnLayout instead, but the three explicit entry points keep the rule obvious.

There is a catch: AutoScrollMinSize is only refreshed when something triggers a measure. Code that reads it right after setting DataSource or adding items will see an old value until the control paints. The tests that check AutoScrollMinSize.Height, or that size a bitmap from it, need a list.Refresh() before those assertions. Any other place that reads the scroll size or m_itemTops without going through these entry points probably still needs a look. A test should pin down that after a refresh the scroll height reflects all the items and drawing every row succeeds.